In the search-for-component setup, the region table goes stale. When a component's range changes, rows that are not overridden get a new colour and include flag, but their Region label stays old. Also, a search that cannot run still leaves its parameters attached. The table should match the recomputed regions, and a blocked run should leave no parameters behind.

The region recompute loop works out a region, a colour and an include flag for each row. When "OverrideComponentUpdate" is false, it writes only Color and Include back. The comment says overridden rows keep their Region unstored on purpose. For the rows that are not overridden, though, Region should follow the new value, so I'll set row["Region"] in that same branch. Overridden rows stay as they are. Separately, the OK path builds a RegionSearchParameters and sets extraData.Tag before checking CanRun. If CanRun is false, the tag probably still holds parameters for a search that never ran, and something later could pick them up. I'll assign the tag only inside the CanRun branch, just before the UI closes and ExecuteToolClick fires.

For tests, I'd load the sample, add Component.txt, and change a component's range. Then I'd check that the Region column updates on non-overridden rows and stays fixed on overridden ones. A second test should cover the case where CanRun is false and check that extraData.Tag is not set.